The battle damage code uses opaque type names, `aca` for a single hit on a target and `adi` for a status effect that a hit carries. That makes damage calculation and hit handling hard to read and review. These types should have descriptive names, and every use across the field, battle-object and test code should be updated.

In `CalcDamage`, the code builds an `aca` for the target. For each skill row with a positive `effect_type`, it creates an `adi` from the effect type, the skill's `ref_id` and the effect turn, sets its value, and appends it to `hit.hvb`. The names say nothing about what the types are. The hit type holds the target, the miss/block flags, the damage amounts and the effect list. The effect type holds type, ref id, remaining turns, value and stack. I'm giving them descriptive names, `AttackHit` and `StatusEffect`, rather than adding aliases or wrappers, because aliases would leave two names in use for the same thing.

The rename touches several places. These are the battle-object handlers that take the hit and match effects by `ima()`/`ils()`, the field code that iterates `result.hwd` and `hvb`, and the tests that construct effects directly and take hits from `CalcDamage`. The logic here stays as it is. A test should confirm that damage values and effect replacement keyed by type and ref id still work under the new names.